The chart legend ends up in the wrong place. Its horizontal placement setting is applied against the left or right edge, when it should be applied against the edge where the X axis sits, and its vertical setting should be applied against the Y axis edge. A Y axis that is not explicitly on the right should count as the left side. A legend placed Outside can also be drawn beyond the chart pane and get clipped. Each setting should follow its own axis edge, and the legend should always stay fully within the pane.

Right now `Legend.Draw` takes only the plot area. It works out x from `horizontal_` and `yattach_`, and y from `vertical_` and `xattach_`. So the horizontal placement picks the left or right edge, and "left" is true only when `yattach_` is exactly `YAxisPosition.Left`. That is backwards from how the settings are meant to work. Horizontal placement refers to the horizontal edge where the X axis is, top or bottom, so it has to drive y through `xattach_`. Vertical placement refers to the Y axis edge, so it has to drive x through `yattach_`. I'll swap which setting drives which coordinate and keep the three-way Outside / Far / Inside logic. I'll also make "left" mean anything other than `YAxisPosition.Right`, so a Y axis that is not on the right gets treated as sitting on the left.

Offsets follow the same pattern in every branch: they push the box away from the edge it is placed against. For Outside that means further out, not further in. So the class summary's claim that the offsets move it further in is wrong, and I'll drop that sentence.

The second problem is Outside placement. With a wide legend, or a plot area that touches the pane edge, `plotArea.Left - box.Width - xoffset_` or `plotArea.Bottom + yoffset_` can land outside the drawable pane. I don't want to tie the offsets to the pane margins, so I'll clamp the final point after placement. To do that, `Draw` needs the pane rectangle as a new first parameter after the graphics. Every caller has to be updated to pass the pane bounds, and those call sites still need a look. The clamp applies Math.Min against the right or bottom first and then Math.Max against the left or top. So a box larger than the pane pins to the pane's top-left corner and overflows to the right or bottom. I accept that.

Tests should pin down a few cases. First, Outside with a top X axis puts the box above the plot area, and with a bottom X axis puts it below. Second, Far with the Y axis on the right puts the box against the left edge. Third, a Y axis position other than Left or Right behaves like Left. Fourth, an Outside legend near the pane edge is clamped so it lies entirely within the bounds. Finally, the early return with no plots stays as it is.